The workouts list has no way to change how its categories are set up. Users want to reorder the workout categories and switch individual ones on or off, so the list matches the kinds of training they care about. They need a way into that from the workouts screen.

The workouts view model already exposes navigation commands as MvxCommand properties that call NavigationService. There is ShowWorkoutDetail, ShowWeeklyGuideDetail and StartCustomWorkout. Nothing in it opens any editing of the categories, so the view has nothing to bind an "edit" button to. A pop-up for ordering and toggling tags seems to exist as PopupCategoryViewModel, and it takes a UserTagOrderFor parameter. I'll add one more command in the same style, EditCategoriesCommand. It navigates to PopupCategoryViewModel with UserTagOrderFor.Workout, which keeps the workout ordering separate from whatever other sections use that enum. The file needs a using for the Enums namespace.

Building a separate editor for workouts would duplicate the pop-up, so reusing the parameterised one is the better route. The view still has to bind a control to the command. After the pop-up closes, the workouts list probably needs to reload or reorder, and that part still needs a look. A test should check that running the command asks the navigation service for PopupCategoryViewModel with exactly UserTagOrderFor.Workout.